When a watcher joins a Bura game and asks the players for their timers, every player's client handles the TimerSet answer broadcast to the game as if it were meant for itself. The reply can be a move behind. A player who currently has the turn can then see their own turn state changed by a reply meant for the watcher. Timer answers should only affect the client that asked for them.

Today, when the adapter gets a timer request while its join type is LGAJoinTypeOption, it builds a TimerSet answer from each place's timer data. That answer goes to everyone in the game. On the receiving side, the TimerSet branch only checks that the state is LGABuraStateBidding before applying the timers, so every seated player's client takes the answer in. Because the answer describes the game as the answering player saw it, perhaps before the latest move, a player whose turn it is can have that turn overwritten. The fix is to echo the asker's id back: the answer copies the request's "id" attribute, and the receiver ignores a TimerSet whose id differs from m_myId. The addressing stays with the message itself, and nothing else about how the answer is sent has to change. The request sent by the watcher probably already carries its id, but I still need to check that.

The test should reproduce the problem. A third client watches the game, and I read its user id from the "user " line. I wait until it is my turn. Then I send to everyone a TimerSet addressed to the watcher, in which my place has state 0 and the others have 1. After a short pause I assert that IsMyTurn is still true.